Deleting a folder from the list fails when the folder still has files or subfolders in it. This happens whenever the Recycle Bin path is not used or fails. Users expect the selected folder to be removed along with its contents, and today non-empty folders are left behind.

Right now the delete code tries to send the path from __G19List1_ to the Recycle Bin through Microsoft.VisualBasic's DeleteDirectory, but only in one branch. If that call throws, or if the other branch is taken, it calls Alphaleonis.Win32.Filesystem.Directory.Delete with recursive set to false. A non-recursive delete only succeeds on an empty directory. So any folder with contents throws on that call, and the user's delete does nothing. The fallback is meant to be the reliable path, yet it is the weakest one.

I'll pass true as the recursive argument at both call sites, so the fallback and the direct path behave the same and remove the whole tree. I'm keeping the Recycle Bin attempt first, because users can still undo a delete that goes through it. A test should delete a nested, non-empty folder through both branches and confirm it is gone. It should also check that G19ConditionLabel is still cleared afterward. Read-only files inside the folder may still need a look.